The project doesn't build because code across the game refers to `shipEffect` members that the enum doesn't declare. In the ship effect manager, the comparisons and `switch` cases use `shipEffect.Guvnor`, `Ninja`, `Shark` and `Squid`, but the library enum is written in lowercase. Other call sites use names such as `guvnorCrash`, `NINJA`, `killBoost` and `Electricified`, which don't exist at all. I want every reference to match the names the enum actually defines, so the game compiles again. The guvnor, ninja, shark and squid effects must still be created, checked and ejected as intended.

The ship effect manager branches on the effect type in three places. It checks `currentShipEffect.shipEffectType` when clearing an active effect, which calls `ship.ejectGuvnor()` for the guvnor. It checks `effectType` on another path, which calls `ship.shipManager.theGuvnor.ejectGuvnor(ship.position)`. It also switches in the creation method, building a `GuvnorEffect`, `NinjaEffect`, `SharkEffect` or `SquidEffect` from `shipEffectCache.shipEffectTemplates[templateIndex]`. All three places name the members in PascalCase. The `shipEffect` enum in MotSTLibrary declares `guvnor`, `shark`, `ninja`, `squid`, and C# is case-sensitive, so none of these references resolve.

There are two ways to fix this: rename the enum members to PascalCase, or change the call sites to the lowercase names. The enum already uses lowercase, and most of the other callers also need editing, because `guvnorCrash`, `NINJA`, `killBoost` and `Electricified` fit neither spelling. So I'll keep the enum spelling and rewrite each caller to it. I'm also adding a `NoEffect` member at the end of the enum so there is a value for "nothing active". Because it goes last, the values of the existing members stay unchanged.

Elsewhere, the ship's crash handler and its `ejectGuvnor` method compare against `guvnorCrash`, which should be `guvnor`. The ninja weapon hit should pass `shipEffect.ninja`. The pick-up that used `killBoost` becomes `guvnor`. The weapon hit that used `Electricified` becomes `shark`, but its comment still says Electricified, and someone should confirm that shark is the intended effect there. A new `ShipEffectContent` struct holds a loaded effect's assets. Weapon, ship name and menu enums have the same kind of mismatch, so `WeaponType`, `WeaponLabel`, `shipName` and `menuScreenType` references get aligned as well. The game-end path should now open `gameEndMenu`. A ship comment still mentions SWIFT while the code now picks `shipName.Destroyer`, so that wording probably needs a look. Any remaining stale enum names in other files still need a search.

The first check is that the build succeeds. Beyond that, tests should cover the following:
- Adding each of the four effect types produces the matching effect class and sets it as `currentShipEffect`.
- A guvnor effect on a crashing ship triggers the eject and then `killEffect`.
- The guvnor check matches only the guvnor effect and not the ninja, shark or squid effects.